When a normal, elite or boss monster dies, today the player sees only the boom effect and hears the death sound. Its death should also show its word in the battle UI and shake the camera as its shake.csv row describes, so kills feel weightier, bosses most of all.

The monster's death routine currently spawns the boom effect through GameTool.MakeBoomEffect, picking dead_eff_id by dead_eff_rate, and then plays its sound. Nothing marks the kill on screen and the camera stays still, even though the table row carries a shake_id. The camera controller is getting a Shake entry point that takes a CSVShake row, so the death routine only has to look the row up and pass it on. I'm putting both calls right after the boom effect and before the sound, so they fire at the same moment.

The word belongs only to types 1 through Type_Boss. I map table.type - 1 onto EBoomWordType, which probably needs checking against that enum's order. Bosses pop and the others rise. I'm guarding against a missing UIBattle instance, a null shake row, a null Scene and a null CamearController, so headless or scene-less battles don't throw. A test should kill one monster of each type and check which word animation plays, and kill one with and one without a shake id to check whether the camera moves.